The static constructor of MazoviaEncoding builds its char-to-byte table from every UTF-16 code unit. Under Mono this fails on lone surrogates. Elsewhere, the adjacent surrogate pair can collapse into a single byte and shift later entries out of place. The table must map each index to the right byte on every runtime.

Right now the static constructor fills a 65536-element char array with every value from 0 to 65535 and passes it to CP437.GetBytes. It then reads Sm_arrBytes by char index and patches the Polish letters in by hand. That only works if GetBytes returns exactly one byte per input char. The array contains the surrogate range, and 0xDBFF followed by 0xDC00 forms a valid pair. The encoder treats that pair as one code point and emits a single replacement byte, so every later index is off by one. Mono's fallback also rejects the lone surrogates outright.

The surrogates have no CP437 byte anyway, so I swap them for '?' before encoding, using char.IsSurrogate. That keeps the array length equal to the output length and gives those slots the same '?' byte they should have. A test should check that Sm_arrBytes has 65536 entries and that characters above the surrogate range, along with the patched ones like ą at 0x0105, land on their expected bytes.